Data logger downloads must stop treating the last two bytes of each block as a checksum in the writer, because the communication layer will now strip that checksum word before handing the block over. If the writer still drops two bytes, the final sample of every block is lost or misaligned in the recording. Blocks should be written whole.

Today the block writer in frmDataLogger assumes sInBuffer still ends with the unit's two checksum bytes. It sets wDataLen to sBuffer.Length minus 2, floored at zero, and walks whole samples of iSampleSize while wPos plus iSampleSize fits in wDataLen. The read layer is changing. When SendBytes sees a request starting with '[', WaitForBytes will cut sInBuffer to lCount minus 2 once enough bytes arrive, provided lCount is greater than 2. That matches how CommReadMemory already hands data over. If I leave the writer alone, two more bytes come off. When the block is an exact multiple of the sample size, the last sample then fails the bound check and is silently dropped.

So wDataLen simply becomes sBuffer.Length, and the summary no longer mentions checksum bytes. I keep the stripping in one place, the read layer, rather than giving the writer a flag for "checksum present". Trailing partial bytes still fall out through the loop bound. A test should feed a block of exactly N whole samples and check that all N are written, including the last.